Opening an Outlook .msg file as a mail message fails today, because every file is parsed as MIME. Saving with the Outlook message format is also unsupported and ends in a "Format not supported" error. Users need to load and save .msg files the same way they already handle MIME files.

The load path always creates a fresh MimeMessage and feeds it the file stream through exjso, which is unclear by name but treats the input as MIME. A .msg file is a compound file and not MIME text, so it cannot load that way. On save, the switch handles only MailFormat.Mime, and any other format falls to the default branch, which throws NotSupportedException. I am writing a converter that checks for the compound-file signature first and converts the Outlook message into a MimeMessage. It returns null for any other file, and in that case the existing MIME parse runs unchanged. Sniffing the content is better than trusting the file extension, because misnamed files still load correctly.

For saving, I add a MailFormat.OutlookMsg case that writes a Unicode .msg through the converter. Tests should check three things: a .msg file loads with its subject and sender intact, a plain MIME file still loads, and saving as OutlookMsg produces a file that loads back. A file shorter than 8 bytes should fall back to the MIME parse.